The rival character sometimes acts at the wrong moment. After it pauses to rest, a delayed callback later runs the next "look for prop" decision. That callback still fires even if the rival has since been knocked flying or has started eating the pencil, and sometimes after a newer rest has begun. The rival should only resume from the most recent rest, and only if nothing has interrupted it since.

The rest routine clears the agent's path and then schedules JudgeIsLookForProp through RefSObject.Invoke after `time` seconds. No handle comes back from that call that I can cancel, so once it is scheduled it always runs. Two other paths take control of the rival in the meantime. The collision branch sets isFly, resets the path and clears the current target. The eating branch sets _flyTargetPos far away, clears the target and starts the asynchronous fly-in. In both cases the old timer can still fire, restart the search, and fight with the flight or the eating sequence. Calling rest twice in a row also leaves two pending decisions.

Because I can't cancel the invoke, I'll add an int _restVersion. Each rest increments it and captures the new value in the closure. When the callback runs, it returns early if the captured value no longer matches. The fly and eat paths each increment the counter next to SetCurTargetNull, which makes any pending rest stale. I don't use a boolean because it can't tell an old timer apart from a newer rest. Tests should check three things: a rest followed by a collision or an eat does not call JudgeIsLookForProp; two rests in a row produce only one decision; an uninterrupted rest still resumes normally.